The train station gacha code no longer builds. It compares costs against currency category and crystal type names that the current Valu `Category` and `CrnType` enums do not appear to have. It should compile again and behave as before: currency costs open the express confirm popup, and a missing crystal shows the shortage message.

Right now the code handles a cost in two places. If `costValu.Category == Category.CURRENCY`, it opens "VillageStationExpressPopup" before `ExecuteGacha` runs. In the shortage check, when `Contexts.World.HasConsumable(costValu)` is false, the category is `CURRENCY` and the type is `CrnType.CRYSTAL`, it opens the POPUP_LACK_DIA message box with the jewel-shop shortcut. Code touched alongside this uses `Category.CRN` and `CrnType.crystal`, so the enum members are probably spelled that way now and these references are stale. I will point the code at the existing member names. I won't add alias members to the enums, because aliases would let old and new spellings drift further apart.

The same renaming is needed elsewhere. The other train station file uses `ITEM`/`UNIT`/`GEAR` and `CURRENCY`, and the market, inventory, collect book and effect layer code use other old currency names. The casing of the current names is mixed, for example `Relic`, `RUBY` and `FIREGEM`, so each reference needs checking against the enum rather than applying one casing rule. Testing should confirm three things: the project compiles, a currency cost still opens the express popup while other cost types draw at once, and only a crystal shortage shows the message while other shortages continue to the request.